The main form's code carries small bits of noise that make it harder to read and review. A region label is misspelled "Handeles", and the mod-list filter strings are passed through string.Format even though they hold no placeholders. The behaviour should stay exactly the same, but the code should read cleanly and not suggest formatting where none happens.

The event-handler section in this part of the main form is wrapped in a region named "Handeles", opened and closed under that misspelling. Both the mod filter text handler and MainForm_ModFolderTab_ClearModFilter_pictureBox_Click set LoadAllMods_DataView.RowFilter to string.Format("FileName Like '%*%'"). There is no format argument, so the call only returns its input. It hints at substitution that never happens, and it would misbehave if braces ever ended up in the literal. I rename the region to "Handlers" at both its start and end directive, and I assign the plain literal directly. I am not moving the filter into a shared constant, because this is a tidy-up and not a restructuring.

The same tidy-up runs through the related files: `string.Format("{0}", "1=1")` becomes "1=1", and there are also redundant ToString calls and leftover locals. Nothing here changes runtime behaviour. The RowFilter string stays character-for-character identical, so there is nothing new for a test to pin down beyond the fact that clearing the filter still shows every mod and the project still builds.